The child-lookup helpers in the UIPage base class each repeat the same code: find the transform by path, log a warning if it is missing, and return null. AddCompentInChildren also does its own "get or add the component" step by hand. The button press effect in RegistBtnAndClick is a DOTween punch scale written inline, with its own kill-and-reset handling. It does not match the shared button press animation used elsewhere. I want these helpers consolidated and the press effect brought in line with the shared utility. Click sound, the onClick callback and missing-path warnings must behave as they do today.

RegistCompent, RegistBtnAndClick and AddCompentInChildren each call transform.Find(path), log Debug.LogWarning(path) and return null when nothing is found. AddCompentInChildren then calls GetComponent and falls back to AddComponent. RegistBtnAndClick keeps the original localScale and a Tweener in its closure. On each click with isScaleAni set, it kills the previous punch, restores the scale and starts DOPunchScale. The duplication is harmless but noisy. The hand-rolled animation is the real divergence, because the rest of the UI probably uses a shared press animation.

I'll add one private FindChild(path) that does the find and warning and returns the transform or null. Each caller then null-checks in a single expression. For the component step I'll use AddMissingComponent<T> from UFrame.Util instead of the manual get-or-add, and I need to confirm its semantics match. For the animation I'll call UGUIUtil.BtnScaleAnim(child.gameObject, 1.1f, 0.95f). I'm not keeping the closure-held tweener. I need to check whether BtnScaleAnim handles rapid repeat clicks without drifting the scale, because that is what the old kill-and-reset guarded against. The DG.Tweening using may become unused here, so I'll check whether anything else in the file still needs it.

Behaviour must stay the same in a few places. A missing path still logs the path once and returns null. A child without a Button still returns null with no listener attached. The sound still plays before onClick(child.name). A test should cover all three helpers with both valid and invalid paths. It should also check that AddCompentInChildren does not duplicate a component that already exists, and that repeated clicks with isScaleAni leave the button at its original scale once the animation finishes.